When adding an operation to a client fails partway, for example because no administrator is available or a period type is missing, the add call returns null, but the operations it already created stay in the data context. The caller's next SaveChanges then writes half-built operations and their checkpoints to the database. A failed add should leave nothing behind: after a null result, saving the context should store no operations for that client from the failed attempt. Please add a test that covers this.

Today AddOperation wraps its work in a try block, and the catch swallows any exception and returns null. The existing comment says plainly that entities added before the failure remain in the context. Callers treat null as "nothing was added", but the context is shared and they usually go on to save it. The root operation, any child operations and their checkpoints are already tracked, so they get persisted as orphans.

The fix I have in mind is to record the client's operations at the start, with client.Operations.ToList(). In the catch I take the difference between that list and the current client.Operations. For each new operation I remove its checkpoints from dataContext.OperationBases and then the operation itself. This targets only what this call created and leaves operations the client already had untouched, including unsaved ones the caller may have added earlier in the same context. One alternative is to detach every Added entry in the change tracker, but that would also throw away unrelated pending work. I remove checkpoints explicitly because I do not want to rely on cascade behaviour for entities that are only Added. Whether nested child operations all show up in client.Operations still needs a look. The monthly case suggests children are linked to the client, but I should confirm that before relying on the difference covering them.

The test creates a fresh joint-stock-company client without assigning an administrator, so the closing (Bokslut) operation's reconciliation assignment fails. It saves the person, gets or creates the 2024 fiscal year, and asserts that AddOperation returns null. Then it calls SaveChanges and asserts that no Operation with that client's ClientFk exists. The random client number keeps the test independent of earlier runs.